When the Language form opens, its radio buttons do not show the language already saved for the user, so it can look as if a different language is active. The form should open with Arabic or English checked to match the stored setting.

Right now frmLangauge sets up its controls and only does any work in btnSave_Click. Nothing reads the saved language when the form opens, so rdoArabic and rdoEnglish keep whatever state the designer gave them. MDIParent1.loadSystemLanguage already reads the "Language" value under SOFTWARE\VisitClinic in HKEY_CURRENT_USER. I want the form to choose the same way: Arabic only when the stored value is exactly "Arabic", and English for anything else. That keeps the form and the main window in agreement. I'll handle this in a Load handler wired up in the designer code, not the constructor, because the form's controls are ready by then.

If the key is missing, I leave the designer defaults alone. Convert.ToString keeps a missing value from throwing, and I close the key afterwards. The test should store "Arabic", open the form from the main window's language menu, check that rdoArabic is checked and rdoEnglish is not, and then delete the key.